The beam profile component no longer builds against the current shared interface and state-name definitions. The shared enums for result-engine interfaces, result-translator interfaces and beam profile state names now use different member names, and the old ones this code relies on are gone. The component needs to follow those definitions so it compiles again, still finds the axis indicator, cursor, translators and 1D results, and still saves and restores its display state (Gauss fit, beam width, top hat, caliper, pan and zoom) under the keys the rest of the system expects. Unused namespace imports should go too.

Today this class reaches everything it needs through string keys built from enum members. It uses `ResultEngineInterfaces.Results` as the prefix for the beam width, cursor 1D, Gauss 1D and top-hat clip result names and for the centroid, peak and min 1D lookups. It uses `ResultEngineInterfaces.AxisIndicator` and `ResultEngineInterfaces.Cursor` for the engine's helper objects, and the four `ResultTranslatorInterfaces` members for the fluence, length, X and Y coordinate translators. Its persistent state dictionary is keyed by `BeamProfileStateNames` members turned into strings. Those enum members have been renamed in the shared definitions, so every one of these references is now a build error.

The fix is to switch each reference to the current member, not to hard-code the old strings. Every lookup goes through `GetInterfaceX` with the enum's `ToString()`, or with the result prefix plus a suffix. Staying on the enum means the key here matches whatever the publishing side registers, as long as that side also builds its key from the same enum. I should confirm that for the result engine and translator registrations, because a mismatch would not fail the build. It would only fail at initialization, when the null checks throw "unable to get the AxisIndicator" or a similar message. Literal strings would hide that coupling and drift the next time the enums change.

The state names need more care than the interface names. `GetState` writes under `BeamProfileStateNames.X.ToString()`, and the restore path checks `ContainsKey` with the same expression. Renaming the members therefore changes the stored key text. State saved under the old names will no longer be picked up and will be skipped quietly, since each read is guarded by `ContainsKey` and an empty catch. Pan and zoom now map to members with a `_V2` suffix, which suggests the key format for those two was meant to change. Whether the old show flags still need to be read from older saved state is a separate decision that needs a look. I am not adding migration here.

Read and write must use the same member for each setting, or a setting would save and never restore. So `ShowGaussFit` pairs with `SHOW_GAUSS_FIT`, `ShowBeamWidth` with `SHOW_BEAM_WIDTH`, `ShowTophat` with `SHOW_TOPHAT`, `ShowCaliper` with `SHOW_CALIPER`, and pan and zoom with their `_V2` members, in both `GetState` and the restore method. The restore behaviour itself stays as it is. Zoom is still written straight to `_zoom`, skipping the clamp and the `VisibleRangeChanged` event, and pan still goes through its property, as the existing comment says. I am not touching that here.

Elsewhere, the `Fenreria.Shared.Compile` and `Fenreria.Interfaces.Common` imports appear to be unused in this file now. I will drop them and let the compiler confirm nothing depended on them. The trunk class that registers this component needs the same treatment. It registers under the renamed beam profile interface member, builds privilege keys from the renamed graph and results privilege constants, and types the privilege loop variable explicitly. Any consumer that looks up the trunk by the old interface name would probably need updating too.

A test should build the component against a stub result engine and translator that register under the new enum names. It should check that initialization resolves every interface without throwing. It should also run `GetState` into the restore method and check that each show flag, pan and zoom survive the round trip under the new keys.